In the loop that looks up the weakness and mouth joints, the counter is called `num`, which says nothing about what it holds. Rename it so a reader can see it is the 1-based joint number used to build the joint names, with no change in behaviour.

The loop runs `i` from 0 up to, but not including, `WeaknessMaxCount`. It sets a local `num` to `i + 1` and builds "Weak_0" plus that number for every pass. It builds "Mouth_0" plus that number only when the number is not 1, so the first pass keeps whatever `mouthJoint` already held. Each name is hashed with `via.str.makeHash` and resolved through `getJointByHash` into `WeakJoint` and `MouthJoint`. The logic works, but `num` is a vague name right beside a comment about how the joint suffix is formatted. Calling it `jointNumber` ties it to the suffix the comment describes.

This is a pure rename inside one loop, so the comparison with 1, the string building and the list appends stay exactly as they are. The two-digit naming limit the comment warns about is a separate issue that this rename leaves unchanged. No test is needed beyond confirming that the same joint names are resolved as before.